The channel-list helpers in Module1 still carry short, meaningless names: czf, czh and czj return a channel's time, magnitude and phase buffers, dae and daf read a channel's gain and delay, and the FFT-data routines (construct, allocate, copy, windowed forward transform, inverse transform, write time samples) are named the same way. Anyone reading the log-list code, the crossover splice or the tests has to look up each call to know what it does. I want these helpers to have names that say what they do, with no change in behaviour, and every caller and test updated to match.

The ChannelListTests suite reaches channel data through Module1 helpers whose names say nothing about what they do. Its local Mag and Phase wrappers call czh and czj. The time buffer comes from czf, written inline several times. Gain and delay are read back with dae and daf. Other code in Module1 already has readable names: SetGain, SetDelay, GetChannelSampleRate, GetChannelSize, CopyFrom, TransformFrom. So in a single test a clear setter sits next to an opaque getter. The crossover splice is worse: its comment has to explain "dae's value times the line spacing times 360" because the name does not.

The cause is only naming. The functions work, and the tests already describe their behaviour. Per-channel gains and delays default to 1.0 and 0.0, an index of -1 applies to every channel, an out-of-range index returns 0, and the log-list getters return the same pointers as the list accessors. So this is a rename that keeps the logic as it is. The new names should follow the pattern the file already uses. GetChannelTimeData, GetChannelMagnitudeData and GetChannelPhaseData sit well beside GetChannelSampleRate and GetChannelSize. GetGain and GetDelay pair with SetGain and SetDelay. On the FFT-data side, cxl, cxp, cxq, cym, cyn and cxy become ConstructFftData, AllocFftData, CopyFftData, WindowedForwardFft, InverseFft and WriteTimeSamples, and the list constructors cyy and daq become ConstructFFTDataList and ConstructFFTDataLogList.

I could add readable wrappers and keep the old names as thin forwarders. The code gives me a reason not to. Everything is internal to Module1, so no external caller depends on the short names, and keeping both would leave two names for one operation. A straight rename of every definition and call site is cleaner, and the compiler shows me any reference I miss.

There are a few edge cases to watch. cxp is overloaded: one form takes (lSize, iType) and returns an int count, the other takes (iType, lSize, dSampRate) and returns a bool. Both need the same new name so the overload set stays intact. The two int parameters are in opposite order across the overloads, which is an easy trap, so I must not reorder any arguments while renaming. Comments also name the old identifiers, for example "Convention of cym/cyn", "The inverse of cym" and "dae's value" in the splice. The compiler will not catch those, so I need to search the text for them as well. In the splice, the gain accessor keeps feeding the phase-shift term exactly as it does now. I am only renaming here, not changing that arithmetic.

What else changes: the log-list accessors (DspFftDataLogListGetTimeSamples and its magnitude and phase siblings), the log-list and list copy constructors, the crossover splice, ProcessViewTests (its Time helper and the ArbFilter spectra setup), and this test file. I will grep the whole project for each old name before I call it done. There are probably more callers in view or filter code that I have not traced yet.

For tests, no new behaviour means no new cases. The existing assertions should stay the same and only the calls change. The checks that matter most are the identity comparisons, such as the log-list time and phase getters returning exactly the pointer from the renamed accessor on the entry, together with the gain and delay arrays after a -1 broadcast and an out-of-range set. If those still pass with every old name gone, the rename has kept the behaviour the same.